When the program runs under Mono, picking a family, series or part number in the three cascading drop-downs removes more than the "-Please Select-" placeholder. A real entry disappears from the list as well, so users lose choices they may need. After a pick, each list should keep every real entry. Only the placeholder should go, and the picked entry should stay selected.

Each of the three SelectedIndexChanged handlers removes "-Please Select-" from its combo once a real entry is picked, then stores the selection in NowSelectWhichFamily, NowSelectWhichDevice or NowSelectWhichPartNo2. Under Mono, Items.Remove raises SelectedIndexChanged again while it is still running. The handler re-enters with the list half-updated, and that nested pass ends up removing another entry. The fix is to keep the nested call from doing that work. Each combo already has a flag, SelectFamilyCombo_Event, SelectDeviceCombo_Event and SelectPartNoCombo_Event, which the handlers probably check on entry to ignore events raised by the program itself. I'll clear the flag just before Remove and set it again right after. That fits the existing pattern better than detaching and reattaching the handler. The selection is still read after the flag is restored, so the stored values and the lower-level resets don't change. I should confirm each handler really returns early when its flag is False.

Tests should pick an entry at each level and check three things. The family list must read exactly DC6288, DC6388, DC6688. The series and part lists must shrink by exactly one. The picked text must remain shown.